On Linux under Mono, the settings window's folder trees do not work. Opening the data file, memo file or backup folder pages does not walk down to the folder holding the current file. Picking a start picture from the tree's list fails because the path built for it cannot be opened. The root of the file system shows as a blank row that is hard to click. The trees should open at the current file's folder from "/", show the root as "/", and build paths this machine can open. Windows behaviour must stay as it is.

The routines that fill the trees split the target path with Split(targetfile, "\"), then walk down level by level. Each level's targetpath is built by joining dirs(i) with a literal "\", and the nodes whose paths match are selected in turn. For "/tmp/wp3/plan.wp3p" the split finds no backslash, so dirs(0) is the whole path. It never equals a drive node's text, so nothing is expanded or selected. The Unix root node is built from "/" by dropping backslashes and trimming "/", so its text is empty. An empty dirs(0) is therefore what the root should match. The backup-folder routine has the same split and join.

The first fix is to turn "/" into "\" before splitting. Windows paths are unaffected, and a Unix path then gives "" followed by the folder names. The harder question is the separator used when rejoining. With the tree's default PathSeparator of "\", FullPath reads "\tmp\wp3". That lets the walk match, but the text is useless as a real path on Linux. The clearest case is the picture handler: it builds motofoldername from TreeView2.SelectedNode.FullPath plus "\" and hands that to Image.FromFile, which GDI+ under Mono will not open.

I could convert FullPath back at every place it is used. But I expect there are several such places, and each would need to remember it. Instead, when IO.Path.DirectorySeparatorChar is "/", I set each tree's PathSeparator to "/" in the form's setup. The walk then joins with CtrlTreeViewName.PathSeparator, and the picture handler appends TreeView2.PathSeparator. An empty-text root plus "/" then gives "/tmp/wp3", a real path, with no further conversion. On Windows PathSeparator stays "\", so the joins produce exactly what they did before.

Naming the root node "/" looks simpler, but FullPath would then start with "//". So the node keeps its empty text, and I draw it myself. With OwnerDrawText, one DrawNode handler for all three trees draws "/" for a node without text and leaves the default drawing to every other node. Mono leaves the highlight of the selected node to the handler, so it fills the bounds with SystemBrushes.Highlight when the state includes Selected. An empty node also has almost no hit area, so FullRowSelect lets a click anywhere on the root's row select it. The comments beside the root-node creation need updating to describe "/" as the separator.

Other places that hunt for the last "\" need the same change. The code that derives application names from the list of executables uses InStrRev for this. So does the code that creates the folder for a new data file before creating the file. In both I search a copy with "/" replaced, but keep the original string for Mid and Left, since the replacement does not change character positions. A path mixing both separators on Windows also works, because either one now counts.

A test should run the form's own handlers on a copy of the sample in a temporary folder. It should pin down that selecting the data-file page leaves TreeView1.SelectedNode.FullPath equal to that folder, and that ListView1 lists the .wp3p files there. Picking another file in the list should set WP3DataPF to that existing file and mark WP3DFChanged. It should also check that a picture picked from the list loads, and that the stored path is one the image reader opens.